Users can attach files to records and open existing attachments, but the client has no way to do either yet. Adding an attachment should let the user pick a file when no path is supplied and upload it either as a new attachment under a record or as the new file of an existing attachment. Opening should fetch the file from the server, including large files, and launch it in its usual program. While the work runs the user should see a wait cursor. Failures should be reported clearly instead of failing silently or crashing.

This class already offers the building blocks for talking to the server: BuildRequest and Request for calls, PrepareForFileUpload and UploadFile for sending a MesaFile, FireObjectModified so open views refresh, and ShowErrMsg for errors. Nothing here yet ties these together for attachments, so I am adding one entry point for uploading and one for opening. Both follow the same pattern: save the current cursor, show Cursors.WaitCursor, and restore the old cursor in a finally block.

For upload, the caller may pass no path. In that case I show an OpenFileDialog owned by ParentWindow and return null if the user cancels. I then fill a MesaFile from FileInfo: name, size and the three timestamps, owner taken from the OutlookRequestManager user data, and the object type fixed at 17, which is how attachments are filed on the server. I keep that value in a named constant so both methods use it. I pass a copy of attachmentId by ref to PrepareForFileUpload. When it is empty, that call probably assigns a fresh id, and the returned NameGuidType has to carry that id, not the empty input. After UploadFile with UploadFileType.Attachment, FinalizeAttachmentUpload ties the file to its parent. An empty parentId goes through as a null Guid? rather than Guid.Empty. I could have written a new transfer path for attachments, but reusing UploadFile keeps the block logic in one place.

Download has no matching helper that I can rely on, so I loop GetFileRead requests with a block size of 100000. Each response returns the bytes, the byte count and a MesaFile. The returned file has the real name and size, but I keep my own NextByte on it because the server's copy may not carry the position forward. The output file is created after the first response, once the name is known. It goes into a subfolder of the temp path named after the attachment id, so two attachments with the same file name do not overwrite each other. If the server has no name, the id is the file name, and Path.GetFileName strips any directory part the server might send. The loop stops when the data is null, the count is zero or less, or NextByte reaches FileSize.

Several edge cases matter. A zero-length file still gets an empty local file created before the loop breaks, so opening it still works. If a request fails partway through, I set statusMessage and return false without a popup, leaving the message to the caller. The finally block closes the stream, but the partial file stays in the temp folder. Exceptions, including one from Process.Start, both set statusMessage and show the error. File.Create overwrites an earlier copy, so opening the same attachment twice replaces the stale copy.

Outside this file, I should check whether callers in the project already expect these signatures, especially the ref statusMessage and the null return on cancel. I should also check whether object type 17 matches how the record window lists attachments.

Tests should pin down that a file larger than one block is rebuilt byte for byte, and that NextByte moves forward even when each response carries a file reset to zero. They should also cover a zero-length attachment, the failure message when Request returns false, a new id coming back for an empty attachmentId, and a null parent being passed when parentId is empty.